Two inputs are handled wrongly today. ASCIIHexDecode rejects hex data that contains line breaks, ends with the '>' marker, or has an odd final digit, all of which real PDF streams use. Replacing text within a corner region also misreads coordinates: decimal positions are parsed by the machine's culture, and a negative position loses its sign. Text can then be replaced outside the corner, or missed inside it. Both need fixing and tests.

The current hex test only feeds ASCIIHexDecode a clean, even-length string. I want one that has everything at once: "1f\nA>". The newline must be skipped, '>' must end the data, and the odd last 'A' must be treated as if a 0 followed it. That gives the same bytes 0x1F, 0xA0 as the existing case, so the result is easy to check. On the corner side, the number tracking in the text replacer probably parses with Convert.ToSingle and the current culture. Under de-DE, "99.5" is then likely misread, either as a much larger value or as an error, instead of 99.5. A '-' also ends the number, so "-5" is read as 5, which falls inside the 0 to 100 box.

The test sets the thread culture to de-DE and restores it in a finally block, so other tests keep their own culture. The stream has two Tm runs. The first, at x 99.5, is inside the box and must become (cd). The second, at x -5, is outside and must stay (ab). That pins both fixes: culture-independent parsing and the leading minus. The minus should count only at the start of a number and before a digit or '.', so other uses of '-' are not affected. The expected string keeps every other byte exactly as it was.